When a SQL Server script widens a column and gives it a default, the result should land exactly as described, even if that column already carries a check constraint and an index that was renamed earlier in the same script. At present the end-to-end script test for the STOP table does not cover this path, so a broken or partial column change could go unnoticed. The goal is that after such a script the column has the new size, the default is in place, the renamed index survives, and later inserts still succeed.

The scenario test builds a Tour.STOP table and runs a chain of statements through the SqlServer script generator: primary key, a check constraint refusing 'Closed', an index on NAME, a few inserts, and a rename of IX_STOP_NAME to IX_STOP_TITLE. It then checks that only Harbour and Pier remain, that the index exists under its new name, and that the log mentions the check constraint. Nothing in it changes a column definition, so the AlterColumn path with DataTypeOrSize is never exercised against a real database in this setting.

That path is the one I expect to be fragile. NAME has an index and a check constraint on it, and the index has just been renamed, so whatever SQL the generator emits for a size change has to cope with those dependents and refer to the index by its current name, not the one it was created with. On top of that, the new column definition carries a default of 'Quay' and is nullable, and a plain ALTER COLUMN on SQL Server does not set a default at all; it needs a separate default constraint. I still need to look at how the SQL Server generator builds the alter statement to see which of these it handles today, and adjust it in the other files so the default is added alongside the size change.

I place the widening after the index rename and before the final insert of Pier. That order matters: if the alter leaves the table in a bad state or drops the index, either the Pier insert or the IX_STOP_TITLE count fails, so the existing assertions keep guarding the rest of the chain. The comment describing the order has to be updated to mention the widened column.

The new assertion joins sys.columns with sys.default_constraints for Tour.STOP and NAME, requiring max_length 120 and a definition of ('Quay'). A length of 60 giving 120 bytes implies the column ends up as a two-byte-per-character type, which is probably how Varchar maps on this platform; I should confirm that mapping rather than assume it. Checking size and default in one query pins both parts of the change together.